The WiMAX OFDMA modulation analysis averaging check no longer fits how the auto-detect state is now represented elsewhere. Averaging should still run only when it is switched on, the count is above 1 and auto-detect is off. Otherwise the single-acquisition values are copied into Avg and Max.

Today the condition negates `m_AutoDetectActive` directly with `!`. That only works while the field is a plain bool. With the related changes, its type probably stops being a bare bool. It might be a nullable bool, an object, or a wrapper with an explicit conversion. In that case `!` either fails to compile or yields a `bool?` that cannot take part in the `&&` chain. I want the same truth value as before, so I make the conversion explicit with a `(bool)` cast. The other operands use `.Value` on `_averageState` and `_averageNumber`. I could do the same, but that only fits if the new type exposes `.Value`. I still need to check which form the field actually has.

The cast has an edge case. If the field can be null or hold something that is not a bool, it throws instead of quietly picking a branch. I need to confirm that it is always set before this code runs. Any other reads of `m_AutoDetectActive` in this file probably need the same treatment. A test should cover three things. Averaging must run when the state is on, the number is above 1 and auto-detect is false. The else branch must copy the single values when auto-detect is true. A count of exactly 1 must skip averaging.